This test starts the RT-RRT planner's MainLoop on its own background thread, with hand-written code to catch errors and join the thread. That duplicates logic the planner tests already have. The test should reuse that shared start-and-wait behaviour, so both places start the loop, wait for it and report failures the same way.

Right now this test builds its own background thread around planner.MainLoop(), stores any exception in a local, and at the end joins the thread with a 10-second limit before asserting that no error was caught. PlannerTests.RunToEnd already does nearly the same thing, but it blocks until the loop ends. That doesn't fit here, because this test has to keep stepping the agent under Constants._object while the loop runs. So I'll split the helper in two: one part starts the thread and returns an action that joins it and asserts on the error, and RunToEnd becomes that start followed straight away by calling the action. Behaviour of RunToEnd's existing callers stays the same.

The test then starts the loop through the helper, drives the agent until it reaches the goal or the one-minute deadline passes, and calls the returned action in place of its own join and null check. One real difference: the join limit becomes the helper's two minutes instead of 10 seconds. That is looser, but it is consistent. The test should still show that MainLoop ends once the agent is in goal, that it threw nothing, and that the real path cost is at least the straight-line distance.